Several names in the ART/ARTRANGE table code say something the code does not do. `FormatDateToUTC` only reformats a date string and never converts anything to UTC. `dailyExpirationTime` holds an expiry one year out. `allDatesInOrder` is an unordered set. The Amplitude event type "ART/ARTRANGE calls" is also typed out by hand in more than one function, so the copies could drift apart and split the analytics.

I want the names to match what the values and methods really do, and the event type to live in one shared place. Behaviour and output must not change.

This path validates the parameters and then logs an Amplitude event with the literal "ART/ARTRANGE calls". It builds a date-by-symbol matrix from the response, gathering dates into a HashSet, sorting them as strings, and reversing them for "DESC". It writes each date through `FormatDateToUTC` and caches the finished table until `DateTime.Now.AddYears(1)`. The helper uses `DateTime.TryParse` under the current culture, writes the result as "MM/dd/yyyy" with the invariant culture, and returns unparseable text unchanged. No UTC conversion happens anywhere. The comment above the cache variables already says a full table is cached for a year, yet the variable is called `dailyExpirationTime`.

The problem is naming plus a duplicated literal. A reader who sees `FormatDateToUTC` would expect a time-zone shift. A reader who sees `allDatesInOrder` might trust insertion order from a HashSet, when ordering really comes only from the later `OrderBy`. The event string also appears in another ART function, so someone could edit one copy and not the other.

I'll rename the helper to `FormatDate`, the set to `allDates`, and the expiry to `fullTableExpirationTime`. I'll pass `FunctionsCommon.AMPLITUDE_EVENT_TYPE_ART_ARTRANGE` to `AddAmplitudeEvent` in both places that use the literal today. I could instead make the helper really convert to UTC to fit its old name. That would change the dates users see in their sheets, which is out of scope, so renaming is the right move.

The constant probably has to be defined in `FunctionsCommon` with exactly the value "ART/ARTRANGE calls". Any other text would start a new event type in Amplitude and break continuity with existing data, so I'll check the definition character for character. `FormatDate` is private static, so its callers can only be in this class, but I still need to search the class for every use of the old name. Other files get similar treatment: cache initialisation should use the shared memory-cache name constant instead of "ARTEMISCACHE", and a few loop variables get clearer names. Each of those should also leave behaviour alone.

Tests should fix the output exactly. The Amplitude event type sent must still be "ART/ARTRANGE calls". A parseable date should still come out as MM/dd/yyyy, and unparseable text should still pass through unchanged. Dates should stay ascending by default and be reversed only for "DESC". A date missing from one part should still give a blank cell rather than a dropped row. A full table should still be cached with a one-year expiry, and "No data" should still come back when no dates are found. If all of this matches before and after, the rename is purely cosmetic.